The console test for the CPU summary report for WFE1 only checks a stored average from the last fetched data set. That tells us little about whether the report actually picked up the recent samples. The test should instead check that the lowest and highest CPU values from the last couple of hours match the seeded samples.

Right now the test runs the CPUSummary report for "Farm"/"WFE1" and reads the private `_reportDataSets` field through reflection. It takes the last data set and asserts that some row has Metric 31003 with AverageValue 38.5. That leans on a precomputed summary row and on the last data set holding it. It is weak evidence that the report fetched the right time-series samples, and an average of 38.5 could come from many inputs. I want the assertion tied to the raw samples the report fetched.

So I take the first data set's first table and keep only the rows whose LocalDateTime is within the last two hours of DateTime.Now. Then I assert that the smallest MinimumValue is 35 and the largest MaximumValue is 42, presumably the extremes of the seeded samples. The time filter keeps older rows from affecting the result. If no rows pass the filter, Min throws, so an empty fetch fails the test loudly rather than passing. The casts assume LocalDateTime is a DateTime column, which still needs a check against what the report returns. No production code changes.